Several of the string-to-enum converters in the TiposConsig conversion code use vague or misleading local variable names. Most call their result `tipo1`, and the proposal-block converter calls its result `tipoMotivo` even though it returns a block type, not a reason. This makes the converters harder to read and review, and the wrong name suggests a copy-and-paste mistake. Each converter's local should describe the value it actually returns. Every existing mapping and every default for null, empty or unknown codes must behave exactly as it does today.

The converters in question are `ConverterTipoBloqueioProposta`, `ConverterTipoExtensaoArquivo`, `ConverterTipoValor`, `ConverterTipoRetencaoLoja` and `ConverterTipoAcaoProcessoEsteira`. Each one follows the same pattern. It declares a local set to a default enum value, checks the incoming string against a few literal codes in an if/else-if chain, reassigns the local when a code matches, and returns the local. The names are the only problem. `tipo1` says nothing about what it holds. `tipoMotivo` in the block converter is actively wrong: the method returns a `TipoBloqueioProposta`, so a reader could think it was copied from some reason converter and never adapted.

I plan to rename the locals only. They become `tipoBloqueio`, `tipoExtensao`, `tipoValor`, `tipoRetencao` and `tipoAcao`, each matching the enum it returns. The code invites a bigger rewrite: a switch expression, a dictionary lookup, or returning straight from each branch instead of keeping a local. I am not doing any of that here. The if/else-if chain with a default-initialised local is what makes the fallback behaviour easy to see, and the comments above `ConverterTipoValor`, `ConverterTipoRetencaoLoja` and `ConverterTipoAcaoProcessoEsteira` state that fallback explicitly. A restructure could quietly change which value an unmatched input produces. A pure rename cannot, and it keeps the review trivial.

The edge cases to keep are the defaults. For the block converter, anything other than "C" or "R" gives `NaoDefinido`. For the extension converter, anything other than the seven listed uppercase strings gives `Outros`. The comparisons are ordinal `==` on strings, so a lowercase "pdf" also falls through to `Outros`. I keep that as is. For `TipoValor`, null, empty or unknown input gives `Fixo`, the same as "F". For `TipoRetencaoLoja`, the default is `NaoDefinido`. For `TipoAcaoProcessoEsteira`, the default is `SeguirEsteira`, the same as "A", and it neither stops nor finishes the flow. A null argument does not throw, because `==` against a string literal handles null. None of the literals, enum members or defaults change.

The reverse converters, from enum to string, sit next to each one. I leave them alone. Other converters in the file may still use `tipo1` or similar names, and they still need a look to decide whether this pass should cover them too. In the data-access layer, the same cleanup idea applies to the vehicle dispatcher: its parameter arrays are named `psLimparChave`, which does not describe an argument list, and its constants sit under a `Limites` region even though they are procedure names. I plan to rename those alongside this so the naming effort is consistent.

Because the locals are method-private, no caller can be affected and no signature changes. A build is enough to confirm that every reference was renamed. If any occurrence were missed, the compiler would report an undeclared name rather than fail silently.

A test should pin down the full mapping of each of the five converters, including the defaults. That means every listed code, plus null, empty string, an unknown code, and for extensions a lowercase variant that still yields `Outros`. For the block converter it should assert `NaoDefinido`. A round trip through the enum-to-string overloads is also worth covering, since the existing comment notes that `NaoDefinido` writes an empty string that parses back as `NaoDefinido`.